On Mono, clicking a grid cell opens its editor, but the editor does not get the keyboard focus, so typed keys never reach it. The grid itself does not take focus when it is clicked. Separately, the numeric cell editors already open at "0" when the cell holds DBNull, but a cell with no value at all opens blank. Clicking a cell should put the keyboard focus straight into its editor on Mono as it does on Windows, and every numeric editor should start at "0" when the cell is empty.

Both numeric editing cells set the editor text in InitializeEditingControl with CType(Value, String), inside a Try. For DBNull that conversion throws, and the Catch sets TextBox1.Text to 0, which is what the existing comments describe. For Nothing it does not throw. It simply yields Nothing, so a never-filled cell opens with an empty box instead of "0". I will add an explicit Value Is Nothing check right after the conversion in both numeric cells' InitializeEditingControl. That way both empty forms behave the same, and the comments will say so. Assigning 0 to the Text matches what the Catch already does.

The focus problem has two parts. In DGV_MouseDown the grid only raises xLANNOLIX_Fareye_Basildi, and on Mono a click gives the grid no focus. In the routine that calls TFRM.LANNOLIX_GridHucreYeri and then DGV.BeginEdit(True), nothing moves focus into the editor afterwards. I will call DGV.Focus() at the start of MouseDown, before the event is raised. After BeginEdit I will hand focus to DGV.EditingControl, but only when DGV.ContainsFocus is true, so that opening an editor from code never takes focus from another control. If BeginEdit leaves EditingControl as Nothing, the resulting exception lands in the existing empty Catch, which is acceptable there. On Windows the grid already takes focus on a click, so the extra Focus call should be a no-op.

While I am in the two button-based editors' B_Click handlers, I will change them to put the parent form into a local Dim Frm As Object. Right now they assign to a Frm that is probably declared outside the handler. The late-bound LANNOLIX_Click call still works through Object, and a handler no longer leaves its form in shared state. I still need to check whether anything else reads that outer Frm.

Tests should cover the numeric editors opening at "0" for DBNull and for Nothing, and showing the stored number otherwise. On Mono, a click on an editable cell followed by typing should put the text into the editor. A programmatic BeginEdit while another control has focus should leave that focus where it is.